Many of the forms, among them customer, supplier, shop details, company voucher and the purchase reports, each keep their own long-lived OleDb command. Before every query they rebuild it by hand: set the connection, set the SQL, clear the old parameters and add each value one at a time. This is repetitive and easy to get wrong. I want every form to run a parameterised query in one short call, with the same behaviour it has now.

Each form now holds an OleDbCommand field named cmd. Each form sets cmd.Connection to dbclass.OleDbCon, and before each use it assigns CommandText, calls Parameters.Clear() and then makes a run of AddWithValue calls. The "@name" labels are cosmetic, because OleDb binds "?" placeholders by position, so only the order of the values matters. Since the command is shared between the duplicate check and the insert, the Clear() call is what keeps the first query's parameter out of the second. It is fragile, because forgetting it, or the connection setup, breaks the query quietly. frmCompanyVouchar even sets the connection once in its constructor instead of before each query.

I'll give dbclass a Command(sql, params object[] values) helper. It returns a new OleDbCommand bound to dbclass.OleDbCon, with the values added in order. A fresh command per call removes the shared-state problem, so there is nothing left to clear. Returning the command instead of executing it lets callers either wrap it in an OleDbDataAdapter for Fill or call ExecuteNonQuery and check the row count, as the voucher insert does. That insert binds name and companyname twice, so the helper must not deduplicate values. I'll drop every cmd field, and the OleDb using directive where nothing else needs it. That applies to frmAboutShoppe, and the other forms still need a look. Tests should confirm that the duplicate-customer check still blocks a second insert and that values land in the correct columns.